The player controller no longer fits the reworked game-state and enemy code. The maestro and enemy factory now describe game state, lava phase and enemy type with plain integer constants, and the old enum names the jumper still uses are gone, so it does not build. The jumper should behave exactly as before. It should start running when the maestro is ready, blow up when it runs into active lava, wait on an object until the lava is safe, and jump at the nearest zombie ahead.

The jumper reads three things from other classes. In INIT it waits for the maestro's `currentState` to equal `clMaestro.gameStates.Playing` before calling `RequestState(ePlayerState.RUN)`. In RUN, and in the stay-on-object timer, it compares `maestro.lavaState` against `clMaestro.eWaveState.ON` and `OFF`. When picking a jump target it passes `clEnemy.typeEnum.Zombie` to `enemyFactory.GetNearestZombieAhead_Z`. The reworked classes drop these enums in favour of int constants. The new engine already compares against `clMaestro.STATE_GAME_OVER`, and the enemy base keeps its state as an int. So these references have to move to the new names.

I could add small enums back into the maestro just for the jumper. That would leave two vocabularies for the same state, so I map each use straight onto the maestro's and factory's own constants. The ready check becomes `clMaestro.STATE_IDLE`, which is probably the maestro's state once a run is live; the engine's `STATE_START` calls `maestro.Init()` just before the jumper's. Lava ON becomes `cLAVA_STATE_ACTIVE`. The mapping that needs care is the old OFF branch, which only mattered while `colorCycleInterpolationValue` is above 0.6, meaning the lava is coming back. That matches the maestro's fade-in phase, so it becomes `cLAVA_STATE_FADE_IN`. The zombie type becomes `clEnemyFactory.cENEMY_I`, which the factory's lookup probably expects. I still need to check that its signature now takes an int.

A test should pin down four things. The jumper leaves INIT for RUN once the maestro reaches its idle state. A running player explodes only while lava is active. The stay timer resets during active lava and during fade-in above 0.6, but not at or below it. The jump target is still only a zombie strictly ahead and less than 10 units away in z.